The helper that paints rectangles into a museum room's tile table takes the table height as a separate argument on every call. Yet every caller in `GetTileSettingArr` passes `TILE_H`, and the row index is computed from that argument while the row stride is fixed to `TILE_W`. A caller could pass a height that does not match the table and silently write to the wrong rows. This setup is redundant and easy to get wrong. I want the helper to work only on room-sized tables so that callers cannot supply a mismatched height. The painted room layouts must stay exactly as they are.

Today `GetTileSettingArr` builds a flat array of `TILE_W * TILE_H` entries. It first paints the whole area as wall, then paints a floor band from x 1 to `TILE_W - 2` and y 28 to 66. After that it adds per-room openings and exits: floor patches, `TILE_UP` or `TILE_DOWN` at the top, and `TILE_LEFT`/`TILE_RIGHT` doors on the edge columns. Each of these goes through `Fill`. `Fill` walks the rectangle inclusively and writes to `arr[(height - 1 - y) * TILE_W + x]`. This flips y so that y counts from the bottom while the first stored row is the top.

The problem is that `height` is a free parameter, but the width in the same formula is the constant `TILE_W`. So the helper already assumes a room-shaped table. The height argument only adds a way to get the flip wrong. If someone passed anything but `TILE_H`, the flip would use the wrong bottom row. Rectangles would land shifted vertically or, for large values, index past the array. Every call site passes `TILE_H` anyway, so the argument carries no information.

I considered the opposite direction: add a width parameter too, or derive the height from `arr.Length / TILE_W`. Either would make `Fill` more general. But nothing here needs a non-room table, and deriving the height from the length would quietly accept a wrongly sized array instead of failing. Pinning both dimensions to `TILE_W` and `TILE_H` matches how the helper is actually used. I'll drop the `height` parameter, compute the row as `(TILE_H - 1 - y) * TILE_W + x`, and update the doc comment to say it operates on a room table. Because callers already passed `TILE_H`, the resulting arrays are identical for every room id, including the default branch, which only keeps the base wall and floor.

`Fill` is `protected`, so subclasses may call it with the old seven-argument form. Those call sites need a look. If any of them pass a height other than `TILE_H`, they were relying on generality that this removes, and they need their own indexing. Every caller in this method changes along with the signature. The call sites elsewhere will fail to compile until they are updated, so none can be missed silently.

A test should pin the output of `GetTileSettingArr` for each handled room id (1 through 6) and for an unknown id, comparing the new result with the expected tile values. It should check a few specific coordinates. For room 1, y 66 for x 14 to 17 should be `TILE_UP` in row `TILE_H - 1 - 66`, which is the first stored row only if `TILE_H` is 67, so the test should compute the index rather than assume it. It should also check the door columns at y 40 to 42 on x 0 and `TILE_W - 1`, and confirm that the corners outside the floor band stay `TILE_WALL`.